Model objects with list properties such as UnsupportedFeatures and SupportedFeatures can compare equal yet return different hash codes. That breaks their use as dictionary keys and in sets. Two equal models should always produce the same GetHashCode result, whatever list instances they hold.

Right now GetHashCode folds each non-null list into the running hash by calling the list's own GetHashCode. For a List that is a reference hash. Two models built from the same data but holding separate list instances therefore hash differently, even though Equals probably compares those lists item by item. One of the sibling models already carries a comment admitting exactly this. The cause is the reference hash of the collection itself, not anything about the items.

I'll replace that single call with a loop over the items, combining each one with the same multiply-by-59 step and treating a null item as 0. That keeps the existing style and stays order-sensitive, which likely matches an element-wise ordered comparison in Equals. I'm not reaching for a helper or a comparer type, because every model inlines its own hashing. A null list is still skipped by the existing check, so it adds nothing, the same as before. An empty list also adds nothing, so null and empty hash alike. That is allowed, since unequal objects may collide. The same fix goes into every model with list properties. A test should build two equal instances with distinct but equal lists, including a null element, and assert their hashes match.